The helper types in the RALTEVIO namespace are named after vendors (JLCPCB, DormeNex). The names do not say what the types do, so calling code is hard to follow. They should have names that describe their job, and the wrappers that use them should be updated to match.

MJLCPCB holds a static RALTEVIO.JLCPCB instance. MPCBWay holds a static RALTEVIO.DormeNex instance. Each has an Init that builds its instance lazily when the field is null. The type names tell a reader nothing about behaviour, and "DormeNex" sitting inside a PCBWay wrapper is especially unclear. I'm renaming the types in the RALTEVIO namespace to describe what they do: PcbPricingClient for the JLCPCB one, and LeadTimeDescriptionShortener for the DormeNex one, which probably condenses lead-time text. In this file I only change the field types and the constructor calls.

I'm keeping the field names jlcpcb and dormenex, and the MJLCPCB and MPCBWay classes, as they are. That keeps the change small and leaves their callers untouched. The type definitions and any other files that name the old types still need updating. A build must succeed, and a quick check should confirm each Init still creates exactly one instance and that pricing and lead-time output are unchanged.